In GuideManager, the members `ࡼ`, `ࡡ` and `gxm` are independent fields that never track `Instance`, `guildCoverPanel` or `mWaitSeeGuideEmployRemind`. Code using these names sees null or stale values. They should always reflect the same underlying state as the members they correspond to.

Right now `ࡼ` is a plain static field, `ࡡ` a plain GameObject field and `gxm` a plain bool. Nothing in this class appears to assign them, so callers probably get null or false. Other members of the class already handle this kind of duplicate name by aliasing: `_mInstance` returns `Instance`, and `guideSourceMaskPanel` and `mRootTrans` return `guildCoverPanel`. The fix follows that pattern. `ࡼ` returns `Instance`, `ࡡ` returns `guildCoverPanel`, and `gxm` gets both a getter and a setter over `mWaitSeeGuideEmployRemind`, so writes made through either name are seen by both.

I don't add setters to `ࡼ` or `ࡡ`. Any existing code that assigns to them would stop compiling, so I still need to search the project for such writes. Switching from fields to properties also means these names can no longer be passed as `ref` or `out` arguments, so that is worth checking too. A test should confirm that `ࡼ` is the same object as `Instance`, that `ࡡ` matches `guildCoverPanel`, and that setting `gxm` changes `mWaitSeeGuideEmployRemind` and the reverse.